The scene setup builds two separate "click" audio clips, one for the restart button on the Failed panel and one for the pause menu. Both should play one and the same clip, so the scene reflects a single click sound rather than two unrelated copies.

Right now the scene builder creates the Failed panel, gives its RestartButton a fresh AudioClip named "click", and a few lines later assigns a second, separate AudioClip also named "click" to the PauseMenu. The two objects only share a name. Anything that compares the sound references, or expects the UI to use one click asset, sees two distinct clips. That doesn't match how a real scene would wire a single shared asset.

The fix is to create the clip once and assign it to both restart.sound and pauseMenu.sound. I declare it before the Failed panel is made so it exists when the restart button needs it. The other option would be to copy one component's field onto the other, but that ties the pause menu to the restart button's order of setup, so a local is cleaner. The AudioSource components and button wiring stay as they are. A test should check that the restart button's sound and the pause menu's sound are the same instance, and that its name is still "click".